The SQL server family enum members have been renamed to MSSQL and PostgreSQL, but the statistics code that picks the storage-info utility still uses the old names, so it no longer builds. It needs to match the renamed members and keep selecting the same utility for each family.

The switch on sqlProxy.Type.Family routes each database family to its storage-info helper. The MsSql case goes to MsSqlUtility.GetDatabaseStorageInfo, the PgSql case to PgSqlUtility.GetDatabaseStorageInfo, and a SQLite case to SqliteUtility. The SqlServerFamily enum members are now being renamed to MSSQL and PostgreSQL, and this switch still names the old members, so it stops compiling. I could keep aliases for the old names in the enum. I prefer updating the references directly, because duplicate enum values would make switch statements ambiguous and leave two names in circulation for one family.

Only the case labels change. The branch bodies, including the IsValid checks that follow the call, keep their current behavior. The helper classes MsSqlUtility and PgSqlUtility keep their names, since renaming them is a separate concern. Other switches and comparisons on SqlServerFamily elsewhere in the project probably need the same update, and I'll check them. A test should confirm that each family still dispatches to the correct utility.